The Calibrator API is being cleaned up, and `GetYUnit`'s boolean parameter is getting a new name. The save-settings writer still passes the old name as a named argument, so it no longer builds. It needs to follow the new signature, and the saved "Y Label" text must not change.

The settings writer builds the "Y Label" entry in one of two ways. When `IsFreqAxisDBDisplay` is set, it uses the dB resource string. Otherwise it calls `Calibrator.Calibrator.GetYUnit(ctxt.Parameter, isdB, withRange:false)`. Because that flag is passed by name, renaming the parameter breaks this call site at compile time. Other callers are being moved to the renamed enum members (`From.Wave`, `Attenuation.None`, `FreqFFTRange.Manual`) as part of the same cleanup. The fix is to pass the new name, `isTime`, keeping `false`.

I could switch to a positional argument and avoid depending on the name at all. I'd rather keep the named form, because a bare `false` says nothing to a reader. One thing still needs checking: that `false` under the new name selects the same unit the writer produced before. This entry sits beside a frequency-axis dB check, so a non-time unit is probably right. A test should pin the saved "Y Label" for a calibrated and an uncalibrated channel with dB display off.